Inserting boundary nodes for a time range on a channel can crash at the edges of the node list. When the range's start falls before the first existing node, the code reaches for a node that does not exist and throws. The same can happen at the end when the last node is the one just before the range's end. Selecting or editing a range that extends past the first or last node should work rather than throw. The new boundary node should simply take the nearest existing node's level.

Two spots in this routine insert a boundary node by straight-line interpolation between neighbours. For End, it takes Nodes[i] as the last node before End and computes EndLevel from Nodes[i] and Nodes[i + 1], then inserts at i + 1. For Start, it takes Nodes[i] as the first node after Start and interpolates between Nodes[i - 1] and Nodes[i], then inserts at i. The comment already admits the Start case throws when i is 0, because Nodes[i - 1] does not exist. The End case has the mirror problem: if i is the last index, Nodes[i + 1] is out of range. Whether the loops that pick i can actually land there needs a look, but the comment says it happens for Start, and End is probably reachable the same way.

Interpolation makes no sense without a second neighbour, so I keep the formula as is and only guard it. When i + 1 < Nodes.Count I interpolate for End as before, otherwise I use Nodes[i].Level. When i > 0 I interpolate for Start, otherwise I use Nodes[i].Level. Holding the nearest level flat matches how an envelope usually behaves past its ends, and it is better than clamping Start to the first node's time or skipping the insert, because either would change the range the caller asked for. The insert positions stay the same, and the comment on Start changes to describe the fallback.

A test should cover a Start before the first node and an End after the last node. Each should insert a node at the requested time with the edge node's level and not throw. A further test should confirm that interior cases still give the worked examples from the comments: 40 for End 4, and 30 for Start 3.